UI tests that answer Mono's file dialog fail intermittently. The dialog autocompletes typed names from earlier runs, and when it offers a file in a temp folder that has since been deleted, it refuses Open. The tests should answer the dialog reliably on every run.

Right now FaultTests has its own private PickFile. It reaches into Mono's DialogForm through the private "owner" field and FileDialog's "fileNameComboBox" and "openSaveButton", types the path and presses the button. A second helper in another test file, FileDialog(path), does the same job differently: it searches the form's controls for the DropDown combo box and a button labelled "Open" or "Save". So there are two ways of driving the dialog, and neither deals with the stale completions Mono keeps in ~/.mono/mwf_config. That file is read once per process, so whatever is in it when the dialog first loads is what it completes from.

I'll move PickFile into UiHelpers as a public method and have both call sites use it. Then there's one reflection-based way of filling the dialog, and it works for Save as well as Open. UiHelpers gets a static constructor that deletes mwf_config. Because the config is read only once, deleting it before any dialog opens should be enough. A test should confirm that a second run with new temp paths still opens the chosen file.